When the boat stops, its engine sound fades out too slowly. Partway through the stop it is still near 0.7 volume instead of dropping steadily. A stop should start one fade that runs over half a second, ending in silence, so the sound follows what the player sees.

The current expectation in this job test is "sound engine volume 0.7" at the look taken during the stop. That reading is far above what a single half-second fade would give. The likely cause is that the fade is restarted while it is still running, perhaps once per frame or per stop event, or that two fades overlap and one keeps pulling the volume back up. Either way, the engine lingers. I mean to make a stop start exactly one fade, ignore later requests while it runs, and let it run its full 0.5 s. Shortening the duration would only hide the restart. The source of the repeated trigger still needs a look in the boat's sound handling.

The test should record the intended behaviour. About 0.3 s into a linear fade from 1.00 over 0.5 s, the volume is near 0.4. I keep the existing checks: the engine starts at volume 1.00, the boat keeps moving forward during the stop, and the final look has no "sound engine" entry once the fade completes. A short comment next to the 0.4 expectation should explain where that number comes from.